The dial icon field in the Outlook add-in is named `DialImageImage`, which repeats "Image" and does not match the naming of the other icon fields such as `OutboundOkImage` or `InboundMissedImage`. It should be renamed to fit that pattern so the code reads consistently. The loaded icon and button behaviour must stay the same.

The class keeps several `System.Drawing.Image` fields for toolbar and redial icons. `LoadImages` fills them from embedded PNG resources, with the dial icon coming from `anrufen_icon_16x16x32.png`. Every field follows a noun-plus-`Image` pattern except `DialImageImage`, which doubles the suffix. There is no functional problem here. It is only a naming wart that makes the field look like a mistake. I rename it to `DialImage`, the name the pattern points to. `DialImage` does not clash with any other field in this declaration block, but I still need to check that nothing else in the class already uses that name.

Because the class is split across files, the rename reaches beyond `LoadImages`. Three `AddButton` calls use the field: the explorer bar, the inspector bar and the J inspector bar. The `default` branch of the call-state image switch also returns it. All of these need updating. The compiler will report any reference I miss, and a project-wide search should turn up any others. Nothing needs a new test. Building the project and checking that the call buttons still show the dial icon is enough.